In the model overview tree, the node that holds the data visualizations does not show the visualization icon that users expect, so it is harder to pick out among the other branches. It should carry the DS16_VISUALIZATION image like the rest of the tree's typed nodes.

ModelOverviewPane builds its tree by mapping each node's tag to an image. The images sit in the static _imageIds list of ImageKeeper.ImageID, and each tree node's StateImageIndex indexes into that list. The visualizations branch is tagged with VisualizationManager.DataVisualizationsAdapterFactory. Its node probably falls through the pane's type-to-image lookup, so it gets a default or wrong index rather than the visualization image. I will give that factory type an explicit entry that resolves to ImageKeeper.DS16_VISUALIZATION. I prefer that to reusing a generic folder icon, because the branch should look like what it holds. I still need to check whether _imageIds needs the image added, so that the index exists.

The existing overview test already checks that the Macros, data set and Run Control nodes appear. I will extend it. Through reflection it reads _imageIds, walks the nodes shown in the underlying TreeView, and stops at the first one whose TreeListNode tag is the adapter factory. It then asserts with Assert.Same that the entry at that node's StateImageIndex is DS16_VISUALIZATION. That checks the icon itself, not only a non-default index.